The load editor windows refer to the motor-standard, priority-property, entry-type and starting-method enum members by names that no longer match what the FennoRen sizing library defines. MotorStandard.None, Iec and Nema are examples. These windows need to compile against the library again and behave as before.

The motor standard dialog starts with its choice at MotorStandard.None, so a caller can tell a confirmed choice from a dialog closed without picking a standard. The IEC and NEMA commands assign Iec or Nema, but only inside Validate's callback. The other load windows compare against None or Unspecified, and use names like PriorityProperty.Hp, Kwm, MotorHp, and MotorLraEntryType.Skvaph, SkvaPerHp and Lra. These names probably come from an older library surface. The enums now expose UNDEFINED, IEC and NEMA, and HP, KWm, TONS and BTUS, Calculated and Direct. Because the spellings differ from window to window, each place has to be mapped by meaning, not by a textual rename.

In this dialog I swap in UNDEFINED, IEC and NEMA. The "not yet chosen" sentinel and the validate-then-assign order stay as they are. The sibling windows need the same mapping, and a few starting-method names need care: WithoutCapacitorAssist becomes VariableSpeedDrive, and Rectifier becomes VariableFrequencyDrive. Those starting-method pairings are the risky spots, because they decide which locked-rotor fields get validated, so I want to confirm them against the library. Unused using directives can go. A test should check that an unconfirmed dialog reports UNDEFINED and that each command yields IEC or NEMA.